In the selection recording control, pressing Space on a tree node toggles recording for that member even when the member cannot be recorded, such as an integer Count property. Only members the control considers recordable, which the test expects to be the double-valued ones, should toggle recording on Space. Other members should be ignored, so the recorder never tracks values it cannot handle.

The key-press handler in SelectionRecordItemControl, onKeyPressedTreeView, checks two things when Space is pressed on a selected node. It looks up the ReflectedItem for the node and returns early only if that lookup gives null. It then adds or removes a recording for that member. Nothing asks whether the member is the kind of thing the recorder can record, so Space on an int member like Count starts recording it. The control already has a recordable(node) check. My guess is that it decides which nodes may be selected for recording elsewhere, so the fix is to apply the same check here, returning early when the member is null or the node is not recordable. Reusing it keeps one rule for what may be recorded, instead of a second type test written into the key handler that could drift from the first.

The test should load an object that has a string, a double and an int member into the control and call display(). It then simulates Space on the Count node and on the Rate node, and asserts that the recorder tracks Rate but not Count. The tree field and the handler are non-public, so the test reaches them through reflection. The tree field is read through ObjectExplorer's treeObject, which probably means SelectionRecordItemControl derives from it. The test also depends on the member nodes sitting under the first root node.